Tests that drive the app through the launcher have to reach past it in two places. After typing into the search bar they press the phone's search key themselves, and to tick a row's check box they use reflection and fire the tap gesture by hand. The launcher should handle both, so the tests read as plain scripted user actions.

Right now the search test types into the "请输入项目名称或台区名称" bar and then calls OnSearchButtonPressed on the SearchBar named "searchBar" through Phone.Run. The comment there says the launcher's type command does not press the search key for a search bar. The delete test gets the private Find method by reflection to locate the ViewCell for "台区D", assumes its View is a StackLayout whose first child is a Grid, and sends the Grid's single TapGestureRecognizer by hand. Both workarounds depend on how the pages are built, so they break whenever a layout changes.

I plan to change the launcher so that typing into a search bar also submits the search, the way the phone's key would. I also want "tap" to accept a row followed by a path to something inside it. In "tap 台区D / False" the "False" probably names the unchecked box, but I still need to confirm how the launcher labels a check box Grid. The tests should show that after the type command, 西区 is listed and 东区 is not, and that tapping the row's box lets 删除 remove 台区D.